While a replay drives a vehicle, no controls reach it at all. The recorded throttle, brake, steering and other inputs never arrive, so wheels, engine and sounds sit idle instead of behaving as they did. Replays should reproduce the recorded controls and keep ignoring the player's and scripted inputs.

Today the source selection sets source to null when ReplayLocked is true. That branch is checked ahead of the override and handle branches, so a locked vehicle gets no input from anyone. The intent was to stop the player and scripts from interfering. The side effect is that the vehicle's parts get zeroed controls, even though the replay playback pins the body's pose and wants the parts to run as recorded.

I'd keep the lock where it is and give it its own source: an internal, readonly RCCP_Inputs instance that the playback writes the recorded controls into. The ReplayLocked branch then returns that instance instead of null. Because the branch still comes first, overriding and handles stay ignored during a replay. I'm not adding a flag to bypass the lock, since that would let player input leak back in. Whether the player flag stays false on that path needs a check. The instance is allocated once, so per-step playback can write into it without garbage.

The playback code has to fill these fields every step, and probably clear them when the lock drops. A test should confirm three things. First, a locked vehicle reports exactly the values written to replayInputs. Second, player and override inputs set at the same time have no effect. Third, once the lock is released, the normal source returns.